Hairpins on the route are placed off their real apex. The turn marker sits at the middle of the stretch where heading changes fast, not where the road folds back on itself. The curvature values for the rider and for the look-ahead point also jump on short polyline kinks, so anything that reads them twitches on straight-ish road. On a loop with no lead-in, positions just behind the start clamp to zero instead of wrapping to the end of the loop. I want apexes where the road actually turns, smooth curvature, and backward wrapping on lead-less loops.

Right now the hairpin scan walks the route in steps of h. It marks a window wherever the heading 8 m behind and 8 m ahead differ by more than ProgNawrotu. When the window closes, it stores a single value, (start + s - h) / 2. That midpoint is the only thing that survives. Everything after it, including the rho and biegLin lookups, the hw/hwB/hmax half-widths, the edge check against total, the spacing check against the previous Nawrot and the new entry, is keyed on that number. On an asymmetric hairpin, the midpoint of the high-turn window is not where the two legs come closest. The turn gets drawn off-centre.

I'll keep both ends of each window, stored as consecutive pairs in sz, and iterate the list two at a time. I still compute the midpoint first, because rho and hw have to come from somewhere before I know the apex. Then I search the window in steps of h/4 for the position c where the axis points at c - hw and c + hw are nearest each other in x/z. That c becomes sA. A geometric test like this matches what a hairpin is better than looking for peak heading change, which is what the window already measures.

The edge and spacing checks must run after the search, so they see the refined sA. hw itself still comes from the midpoint's radius, which is fine because the radius barely changes across the window. A window still open when the scan ends was dropped before and is still dropped now. Only pairs are processed, and only closed windows add a pair.

Curvature is the second problem. krzywizna and krzywiznaPrzed are both three-point estimates with spacing e around the rider and around dist + wyprzM. With e small, the three points can straddle a single polyline vertex. The heading difference then concentrates over a tiny length and spikes. I'll turn the three-point helper into an instance method that takes s, lane, runner flag and rozpq, samples Punkt itself at s ± 1.5 m, and keeps the same sign convention (positive is a right turn) and the same zero-length guard. Both call sites collapse to a single call, and no caller can pick an inconsistent spacing. I need to check other callers of the old static signature across the project; the compiler will flag any.

Third, Wrap. For a loop it returns max(0, s) for any s < lead. With lead == 0 that branch catches every negative s and pins it to 0. So Wrap(dist - e), and any look-behind near the start of a closed loop, stick to the origin instead of coming from the end. Requiring lead > 0 in that branch lets negative s fall through to the modulo, which already handles r < 0. With a real lead-in, clamping stays, since the lead-in is driven once. One consequence: near s = 0 on a lead-less loop, ds in the tempo calculation can come out negative, because Wrap(dist - e) is now near total. The existing ds > 1e-6 fallback to 2e covers that.

Tests should pin three things. First, an asymmetric synthetic hairpin where the stored sA lands at the closest-approach point, not the window midpoint. Second, a polyline with a sharp vertex where curvature stays bounded and keeps its sign. Third, Wrap on a loop with lead 0 mapping -1 to total - 1, while a loop with positive lead still clamps negatives to 0.